The legacy ACBC build writer no longer builds against the shared analysis enumerations. It still uses old names for the coding method, estimation method, omitted-level options, attribute coding methods and rank orders. Neighbouring legacy files are being moved to the current names, so this writer has to follow. The numeric codes it writes into the project data must keep matching what the reader expects. Monotone regression runs should also get one part-worth per level rather than the default effects coding. Without this the ACBC build path cannot compile or run.

Right now the writer starts `_codingMethod` at `VariableCodingMethod.EffectsCoding`. In the constructor it switches to `DummyCoding` only when `_estimationMethod` is `LogitDummyCoded`, and in that case it rewrites every `DropLastLevel` omission to `DropLastLevelExceptWithBYO` in place. `EndBuild` counts extra variables for attributes that are not `Price`, have `NormalOrder` rank and still carry `DropLastLevel`. The header writer then turns rank order, attribute coding method and omission option into fixed `short` codes through switch statements. All of those member names are stale. The neighbouring legacy files are moving to `CategoricalEffects`, `Logit`, `MonotoneRegression`, `PartWorth`, `UserSpecified`, `Excluded`, `Piecewise`, `None`/`BestToWorst`/`WorstToBest` and the `...Omitted` option names. This file has to use the same vocabulary or the project will not build.

I mostly want a rename, not a redesign, so every written code stays where it is. Rank order keeps 0 for `None`, 1 for `BestToWorst` and 2 for `WorstToBest`, which matches how the reader decodes 0, 1 and 2. The attribute codes become `PartWorth` 0, `Linear` 1, `UserSpecified` 2, `Excluded` 3, `LogLinear` 4 and `Piecewise` 5, which is the same mapping the reader now uses. The omission codes become `NoLevelsOmitted` 0, `LevelsOmitted` 1, `WorstLevelsOmitted` 2 and `NotAvailableOmitted` 3. The reader agrees on 0 and 1. I still need to confirm that its cases 2 and 3 decode to the same two members. I could renumber instead, but that would break any data already written, so I keep the numbers and only change which member each case matches.

The logit branch keeps its meaning. Coding becomes `CategoricalDummyLastOmitted`, and any `WorstLevelsOmitted` becomes `LevelsOmitted` so the none option is always estimated. The change still happens in place, because the comment says the project data, the respondent coding and the variable count in `EndBuild` must all see the converted option. The real behaviour change is a new `else if` for `MonotoneRegression` that sets `CategoricalDummyFull`, giving one part-worth per level. That branch leaves the omissions alone. I also need to check that the coder factory actually supports full dummy coding for every attribute type that can reach it.

In `EndBuild` the count condition becomes: attribute coding is not `Excluded`, rank is `None`, and the omission is `WorstLevelsOmitted`. For a logit run this adds nothing, because the constructor has already converted those omissions. That is intended. The field comment on `_estimationMethod` still talks about EffectsCoding and DummyCoding. It is only a comment, but it will read as out of date afterwards.

The call to `resp.ToBuildResp` now passes `results` by `ref` instead of `out`. The respondent conversion is probably changing its signature at the same time. With `ref` the variable has to be definitely assigned before the call, so I need to make sure `results` is initialised where it is declared in the loop. I also need to check that the callee no longer relies on the `out` guarantee that it assigns the value. The respondent coding file already uses `CategoricalEffects` as its default, which matches the new default here.

Tests should write a header and read it back, covering every rank order, attribute coding method and omission option, and confirm each one survives with the same numeric code. A logit build should end with no `WorstLevelsOmitted` entries, use last-level-omitted dummy coding, and add no extra variables in `EndBuild`. A monotone regression build should use full dummy coding and leave its omissions unchanged. A default build should still use effects coding.